The handler names wired up in the GigaChart control are numbered placeholders such as timer_0_Tick, pesgo_0_MouseDown, gclass199_0_SelectedIndexChanged, ncommand_48_Click through ncommand_51_Click and class194_0_KeyUp. Nothing in them says which control raised the event or what the handler does, so reading the constructor or the tree wiring means jumping to each method to find out. Every handler wired here should have a name that states its source control or its purpose. Behaviour must not change at all. This matters because these handlers sit next to ordering rules the comments warn about, and clear names make that code safer to maintain.

The constructor creates two timers, refreshTimer at a 2000 ms interval and delayTimer at 100 ms. It attaches SecondaryChart, a Pesgo, to pnlMain, adds the event-group combo box (gclass199_0) beside cmbScatter, and creates the four data commands CommandDataImport, CommandDataExport, CommandDataClear and CommandDataRefresh. WireProjectTreeEvents then hooks fileTree. Some handlers already follow the Control_Event pattern, such as fileTree_MouseDown and fileTree_BeforeLabelEdit. Others are numbered names that match neither their field nor their job, so the same tree uses two naming styles side by side.

The problem is readability only. Nothing runs incorrectly. Where the field already has a meaningful name I use it: refreshTimer_Tick, delayTimer_Tick, SecondaryChart_MouseDown and SecondaryChart_MouseUp, fileTree_KeyUp and fileTree_NodeMouseClick. That lines them up with the fileTree handlers that are already well named. The combo box field is still called gclass199_0, and renaming that field is a wider change, so I name its handler for what it is instead: eventGroupComboBox_SelectedIndexChanged.

The four data commands need more care. Their field names describe generic data actions, but their handlers act on events. The images hint at this: the import command shows an open-project icon and the refresh command shows edit16. So instead of CommandDataRefresh_Click I name the handlers for what they do: OpenEventsCommand_Click, SaveEventsCommand_Click, DeleteEventsCommand_Click and EditEventsCommand_Click. Naming them after the field would carry the current mismatch into the handler names. I still need to read each method body to confirm that these verbs are accurate, especially that the handler on CommandDataRefresh really opens an editor.

Each rename has to reach the method declaration as well as the subscription. Some of these handlers may live in another part of the partial class, so I need to find every declaration and every other reference and change them together. The compiler will catch any mismatch between subscription and method. Designer-generated wiring, if any refers to these names, also needs a look. The same clean-up is happening across MapControl, ProfileView and other GigaChart pieces, so I need to check that no new name in this class collides with an existing one. For example, CommandFavoriteHelp_Click and the other Command*_Click names are being introduced elsewhere in the same class.

There are two ordering constraints, and I must not disturb either. The comment near the constructor says the designer controls must be initialised before anything touches Graph, dgvEvents or the panels. The comment on barSRTC says command order matters because OnScatterTypeChanged toggles every command from index 2 onward. Renaming handlers leaves both alone. I touch only the method names passed to the delegate constructors, not the statement order or the commands added to barSRTC. Also, delayTimer starts with Enabled set to false and refreshTimer with Enabled set to true, and those settings stay exactly as they are.

For verification, the main check is that the project builds. After that, a quick test should confirm that each control still triggers the same behaviour. The refresh timer should still tick, and the delay timer should still fire once something enables it. Mouse down and mouse up on SecondaryChart should still reach their handlers. Changing the event group should still trigger its handler. Each of the four data commands should do what it did before, and key-up and node clicks in fileTree should behave the same. If there is any reflection or string-based lookup of handler names, a search should rule it out, because a rename would break that silently.